Recipe and stove types are compared against the bare integers 0 to 3 across the recipe viewer, hint viewer, shop and kitchen code. Meanwhile the mapping to boil, cook, process and other is kept only in comments, one of them in Indonesian. That makes the code hard to read and easy to get wrong when a number is mistyped. The checks should name the four types directly, and behaviour should stay exactly as it is today.

In PlayerRecipeViewer, UpdateRecipeList(int type) chooses the title key and the inventory list by testing type == 0, 1, 2 or 3. The refresh path further down checks _type the same way to pick BoilRecipe, CookRecipe, ProcessRecipe or OtherRecipe. The same pattern appears in HintViewer, InventoryShop and Kitchen.Cook/ForceCook, and in the calls to SearchEmptyStoves and CheckAllStovesUnlocked. Nothing ties the numbers together except comments. I want named values under Recipe.RecipeType (Boil, Cook, Process, Other) and all these comparisons rewritten to use them. Converting everything to a real enum type is the heavier option. It would change the int and ObscuredInt signatures and could break saved data or serialized fields. So the names need to stay int-compatible, probably constants, so that comparisons against int and ObscuredInt still compile and the numeric values stay 0 to 3.

The edge cases are values outside 0 to 3. Today in the viewer they leave _recipeList unchanged (newRecipeList stays empty in the refresh path). In HintViewer they fall into "other". In Kitchen.Cook no stove is set. None of that should change. Because only their conditions get renamed, the branches stay the same. Other call sites that still pass literals, such as GetStoveType consumers, need a look. A test should pin down that each named type selects the matching recipe list and title key, and that out-of-range types behave as they do now.